The operator-display setup reads as if the names describe the opposite of what they hold. The running total of plots across the operator's sensors is called a count of columns plotted, and the ratio of plots to operator columns is called columns per plot. The comments already describe the right meaning, for example six plots over two columns giving 3.0, so the code and its explanation disagree. Anyone tracing which control a plot lands on can easily get the split backwards. The names should say what the values are, with no change in behaviour.

The setup loops over pipeConfigs.Sensors. For each sensor matched by FindMatchIn against barFeedbackSettings.SensorsForOperator, it adds GetPlotCountForSensor to a counter named totalColumnsPlotted. That counter is a count of plots, not columns. It is then divided by OperatorPlotColumns to get a float called columnsPerPlot. That value is plots per column: the comment's example of 6 plots over 2 columns gives 3.0. Later, plotIndex divided by that value picks an entry in operatorPlotControls, and Math.Min clamps it to the last control. The arithmetic is correct. Only the names are inverted, which makes the indexing expression look wrong at first sight.

I'll rename the counter to totalPlots and the ratio to plotsPerColumn. I'll also update the comment beside the AddUniquePOCInstance call that names the divisor. I am not touching the expressions. The two forms stay as they are: one casts the Math.Min result and the other casts the quotient before clamping. Rewriting the indexing into a helper would be tidier, but it would mix a behavioural review into what should be a pure rename. Nothing else in the method, such as plotIndex and currentChannelIndex, needs renaming.

Every use of the two variables has to follow. That means the allocation of the ScrollingPOC controls, if it reads the total, the AddUniquePOCInstance call, the Dock assignment, and the argument passed when building the operator plot curve. The compiler will flag any use I miss, since the old names stop existing. Because nothing runs differently, a test only needs to confirm the existing mapping still holds. With six plots and two columns, indices 0–2 should go to control 0 and 3–5 to control 1, and the last index must never run past the array.